The options code for the Copilot settings uses vague local names such as `group`, `subGroup`, `value2`, `flag`, `getValue` and `group1`. These names hide what each variable holds, so the enumeration, change detection and font-weight logic are harder to read and review than they need to be. The goal is clearer, intention-revealing names with no change in behaviour.

In `CopilotOptionsBase.GenerateSettings`, the hand-written enumeration calls the outer enumerator `group` and the inner one `subGroup`. Yet `group` is an enumerator over `Groups`, and `subGroup` walks a group's `Settings` rather than a subgroup. I'll rename them `groupEnumerator` and `settingEnumerator` so that the `MoveNext`, `Current` and `Dispose` calls say what they act on. In the setter path, `value2` holds the effective value captured before `HasUserValue` and `userValue` change. Naming it `previousValue` matches the existing comment and makes the `object.Equals` comparison read naturally.

I keep the explicit try/finally structure and don't rewrite it as nested foreach. This work is purely naming, and changing control flow would widen what reviewers have to check. The same treatment fits `group1` in `OptionsControl`, `text` and `flag` in `CheckBoxControl.ChangeFontWeight`, and `getValue`, `hasUserValue` and `flag` in `BoolSetting.SetFromSettingsStore`, some of which become names that say "previous" or "differs from default". Every reference has to be renamed consistently. A shadowing slip, such as a new local clashing with the `HasUserValue` property or another member, would silently change meaning, so I'll check each scope. Existing behaviour tests should pass unchanged. The thing worth pinning down is that the return value of `SetFromSettingsStore` still reports true only when the flag or the raw value changed, and the change notification still fires only when the effective value differs.